The chat list and conversation pane handle plain text only. A user cannot send a file from a conversation or open a file someone has sent. A message cannot be forwarded to other contacts. A conversation cannot be popped out into a window of its own. Messages from addresses that match no contact stay without a contact. Files left mid-transfer from an earlier session stay marked as uploading or downloading for good. Users need these everyday chat features, and the stored state should not show transfers that are no longer running.

Today the conversation pane (ViewModes) shows the conversation in a read-only multiline TextBox. It sets Lines from every stored message whose ConversationOf matches the current item and then scrolls the caret to the end. Each line is just text, so nothing ties a line back to its ChatMessage. That is why a click cannot open a file and a context menu cannot forward a particular message. I am replacing the TextBox with a ListBox and keeping a parallel `shown` list of the messages in the same order. SelectedMessage then maps the selected index back to a message, and bounds-checks it against shown.Count. A MouseDown handler selects the row under the pointer using IndexFromPoint. That way a left click and a right-click Forward both act on the row the user actually pointed at, not the previously selected row. After a refresh I set TopIndex to the last row so the newest message stays visible, as the caret scroll did before.

For sending files I add an Attach button next to Send. It opens an OpenFileDialog and builds an outgoing ChatMessage in the "Uploading" status, carrying the conversation's address, contact and display name. It also gets a short MessID and goes to the window's IVippieIIWebApi.sendFileWebApi. The window, not the pane, owns the upload and the follow-up message, so the pane only needs the AppGA cast. Opening a received file is the same: only incoming messages with an AttID go to downloadFileWebApi. Forward copies the message and puts the parsed text in place of the raw marker text. The copy goes to vgaForwardMessage, which presents the window's contact picker. I keep these entry points internal so a test can drive them without a real dialog.

Rows used ChatConfirmation.Parse directly. Now a file message should show its file name, or its AttID while it is not downloaded. So both the list row and the pane use a shared TextOf helper on the base class. That keeps the list and the pane consistent.

In the chat list, ChatTopButtons gets a DoubleClick handler on every part, alongside the existing Click. It opens the conversation through vgaShowChatForm when the item has a Contact. One concern: a double-click also fires Click first, so the pane opens too. That seems acceptable, but I should check it doesn't look odd.

On load, readFromDataBase now does two extra things. First, before the base read, it walks the stored messages. Any message still marked "Uploading" or "Downloading" goes to checkFileUploading or checkFileDownloading, so the window can mark it failed if it no longer transfers it. This needs AppGA to be an IVippieIIGlobalAccess, otherwise it is skipped. Second, messages whose address matches no contact now get an unknown contact, created by FindByAddress with the create flag and an "unknown" plus address key, the same as for incoming messages. Without this, later features that need item.Contact, like the chat window, would silently do nothing for those rows. I should confirm FindByAddress with true does not duplicate unknown contacts across reloads.

Tests should run the signed-in window in its own process. Sending a file to the own number should arrive as an incoming message with an AttID, and openFile should download bytes identical to the original. Forward should send nothing on cancel and reach each picked contact on OK. Double-click should open one window, which refreshes as new messages arrive. The sign-in test helper needs splitting so chat jobs can reuse Start and Run.